Opening or editing a report data clear record whose chosen schedule has no scheduleinfo entries crashes the plug-in. The form should instead open normally and leave the remark untouched, because schedules without info rows are valid and users still need to work with such records.

Right now the plug-in reads the FScheduleId object, takes its scheduleinfo collection, and indexes itemCol[0] directly before checking FNotes. When a schedule has no info rows, that index throws and the whole form fails. The existing comment already admits this assumption. The fix is to treat an empty collection as "no notes": take the first entry only when Count is greater than zero, and otherwise use null. Then the FNotes check is guarded with a null test so FRemark is never set for an empty collection. I keep the Count check plus indexer rather than FirstOrDefault here, though a sibling plug-in uses FirstOrDefault for the same guard. Either gives the same behaviour.

I don't touch the case where FScheduleId itself is null; that still probably needs a look. A test should open the form in edit mode on a schedule without info rows. It should check that the schedule loads and that FRemark stays null.